QuestionDetails spells out its base class as Telerik.Core.ViewModelBase in full, and PopulateAnswers declares its loop item far from where it is used. The sample should reference the in-scope ViewModelBase by its plain name and read cleanly, with no change in behaviour.

QuestionDetails inherits from the fully qualified Telerik.Core.ViewModelBase. PopulateAnswers declares a DropDownDetails variable at the top of the method. It then clears QuestionDetails.Answers and loops i from 0 while i < 10. Each pass builds a new DropDownDetails with AD_Ans set to "Answer {i}" and adds it. The result is always ten entries, "Answer 0" to "Answer 9". I want the base class written as plain ViewModelBase. Since nothing else changes, I still need to confirm the name resolves to the intended type, either through a using for Telerik.Core or through a ViewModelBase in scope. I also need to check it is not ambiguous and that it offers the same change-notification members the selectedAnswer property probably relies on.

For the loop, I move the declaration inside the body. A fresh object is created each iteration anyway, so the narrower scope changes no behaviour. It just keeps the variable where it is used. A test should call PopulateAnswers twice and still find exactly ten answers in order. It should also check that setting the selected answer still raises its change notification.